The insurance-card QR built after a gateway check leaves one field empty: the slot right after the five-year-continuous date. For a real 15-character health-insurance card code such as "DN4797912345678", that slot should carry the benefit level that the code itself encodes. There is a second problem. Once one card has been checked successfully, a later failed check for another card (for example, a wrong password) should not leave the QR button usable with the earlier card's data. The number the user typed should stay in the card box. Both issues matter because the QR text is handed to other systems as-is.

Today the gateway test feeds a 12-digit citizen-ID-style number, "079090001234", as the card. The expected QR string has an empty field between "01/01/2030" and the "-" marker. That empty slot is the benefit-level position. A 12-digit ID carries no benefit level, so the current output never shows whether that field is filled. The fixture and the assertion hide the gap rather than exercise it.

A real health-insurance card code has 15 characters: two letters for the beneficiary group, then a single digit for the benefit level, then the rest. For "DN4797912345678" that digit is 4. I expect the QR text to read "...|01/01/2030|4|-||$", with the rest of the string unchanged apart from the leading card code. The hex-encoded name and address, the 1990 birth year, gender 1, "79001", the validity dates and "7912345678" all stay exactly as they are now. Most likely the cleanest source for that digit is the third character of the checked card code. I still need to look at whether the gateway response offers a dedicated field for it. Either way, the test should pin the visible result, not the source.

The second problem is stale state. After a successful check, btn_tao_ma is enabled and the form holds the first card's details. If the next lookup fails, the form has to fall back. I want txt_so_the_tao to show the number just typed, "079085005678". I also want btn_tao_ma disabled, so nobody can build a QR that mixes the new number with the old person. The existing test for a wrong password on a fresh form already asserts "Lỗi check 01" and a disabled button. The new case covers the harder path, where a good check came first.

Edge cases need some thought. A code shorter than three characters, or a 12-digit ID whose third character is a digit but means nothing, should not produce a bogus benefit level. I should check how the QR builder treats non-15-character input and keep that field empty there. I also need to follow up with a successful check for "079085005678" right after the failure. That confirms the form recovers and the history grid still shows "060". Both test fixtures that mention the old card number must switch to the new code, so the wrong-password test stays aligned with the data file.

The gateway test should pin three things: the exact QR string including the "4", the card box and disabled button after a failed second lookup, and the recovery on a correct retry. The unknown-card and wrong-password test only needs its card number updated. Its assertions should stay as they are.